When a change to a diagram link's label font colour or label text is checked, a link that has no label causes an exception instead of the change being declined. Links without labels should be handled cleanly: the check should report that nothing applies.

Two methods in Designer.Diagram call GetLinkLabel and then read from the result straight away. The first reads TextColor and runs once valItem has a "font_color" key. The second reads Text. Neither one checks for null, so a link with no label throws a null reference exception there. Both methods already return false on their other early exits, such as a missing key. Returning false when there is no label fits that existing contract and needs no new exception handling.

I'll add a null guard right after each GetLinkLabel call and rewrite the nearby comments to match. I won't create a label on demand, because that would change the diagram as a side effect of what reads like a comparison. Callers probably treat false as "no change to apply", though I should confirm that. A test should use a link with no label and assert that both methods return false and do not throw. It should also check that labelled links still compare as before.